In Run(), the code that compiles typed-in source gives the C# code provider a PascalCase local name, Provider, and then copies it into a second local, p, for no reason. This is confusing to read. The compile path should use one clearly named, conventionally cased provider variable and behave exactly as it does now.

Today the using block in Run() creates a CSharpCodeProvider as Provider and immediately assigns it to p. The only later use is p.CompileAssemblyFromSource(cp, new string[] { rcode }). Having two names for one object invites a reader to wonder whether they ever diverge. They don't, because both refer to the same instance that the using block disposes. The PascalCase local also breaks the usual naming convention for locals. The simplest cleanup is to rename the using variable to provider, drop the alias, and call CompileAssemblyFromSource on provider directly. I could keep p and fold the declaration into it, but a one-letter name says less than provider does.

This is purely a rename. Disposal scope, compiler parameters, temp file handling and error reporting all stay as they are. I'll search the rest of the using block for any other reference to p or Provider so nothing breaks. No new test is needed, though an existing compile-and-run check should still pass unchanged.